When a user lacks access to the QWizard feature, the controller redirects to the ErrorPage's ErrorExPartial action, but the "not authorized" message does not reliably reach that page. The redirect needs to land on the shared error page and show the message, like the other feature controllers' authorization redirects.

Today, when IsForRIO is not set and AllowedFeatures lacks "torneTo.Web.QWizard", QWizard logs its end and calls RedirectToAction("ErrorExPartial", "ErrorPage") with route values enceHorsZone = "" and message = the refusal text. There are two problems. First, no area is given, so from inside the QWizard area the route probably resolves to ErrorPage within QWizard, which likely doesn't exist. Second, the text goes in as "message". AliceBot, SmartDocs, ReferenceDocuments and RequirementToolKit each use a different key for it today (errorMessage, xmsg, errormessage, errorDetails), while Reporting also uses message. ErrorExPartial can only bind one parameter name, so I'll take that to be "param" and still check its signature.

I'm making the fix at every call site rather than teaching the error action to read every alias. Each redirect gets area = "" and param carrying the text. I'm leaving enceHorsZone as it is, because its purpose is unclear and it is empty anyway. A test should check that an unauthorized QWizard request produces a redirect with area empty, controller ErrorPage, action ErrorExPartial, and param equal to the exact message.